The path-handling class in Masquerade.IO only works on Windows. It hard-codes the backslash everywhere: splitting names and parents, joining children, normalising, resolving and deciding what counts as absolute. On Linux or macOS, a path like "/home/user/rules.zip" is treated as relative, gets glued onto the user directory and split in the wrong place. Its permission checks also use static ACL calls that don't exist on modern .NET. Rulebase loading and module resolution go through this class, so they fail off Windows. Paths should behave natively on each platform, and Windows behaviour should stay as it is.

Right now every path operation in this class assumes '\\'. GetName, GetParent and the three directory-listing helpers split on LastIndexOf('\\'). NormalisePath turns '/' into '\\' and strips a trailing '\\'. The join helper checks for a leading '\\' on the child, and LeadingSlash prepends one. IsAbsolute accepts only a UNC prefix or a drive letter followed by a colon. The resolver treats a drive path with a backslash, or a UNC path, as already explicit. A path starting with a single '\\' gets the current drive added in front. On a Unix host this is backwards. NormalisePath turns "/tmp/a" into "\\tmp\\a", IsAbsolute says false, and the resolver then sends it into the drive-prefix branch via GetUserPath and GetDrive.

The fix is to drive all of these through the platform separator instead of a literal. I'll use separatorChar for character comparisons, Replace and Append, and its string form separator for StartsWith and equality. I need to confirm those two are derived from the runtime's directory separator and not fixed to '\\'. Everything that relies on them becomes wrong if they aren't. On Windows they resolve to '\\', so LastIndexOf, Replace, the trailing-separator strip and the join keep doing exactly what they do today. UNC detection becomes separator doubled, which is still "\\\\" there.

Swapping literals isn't enough for the two places that decide absoluteness, because Unix has a different rule, not just a different character. So when separatorChar is '/', IsAbsolute returns whether the name starts with the separator, and it returns before the drive-letter and UNC checks. The resolver gets the same early exit, placed before the branch that adds the user's drive. Otherwise a rooted Unix path would still go through GetDrive. I'm branching on the separator rather than on an OS check. The separator is the thing the logic actually depends on, and it keeps the Windows path identical. The side effect is deliberate: on Unix, "C:foo" is no longer absolute, and a name containing a backslash is no longer split.

The permission checks call File.GetAccessControl and Directory.GetAccessControl as statics. Those aren't available in current .NET. The ACL extension methods on FileInfo and DirectoryInfo are, so I'll construct the info object from filename and call GetAccessControl on it. The rule enumeration over NTAccount identities stays the same. Those calls are still Windows-only at runtime, which I'll keep in mind for callers on other hosts.

Elsewhere, this IO namespace evidently defines its own type named File, probably this class. Any sibling code that means the framework type, such as PrintStream's CreateText, should qualify it as System.IO.File so it doesn't bind to ours. The doc comment on NormalisePath should also stop claiming slashes always become backslashes.

Tests should run on whatever host the suite runs on. They should pin down three things. A native absolute path, for example one built from the temp directory, reports IsAbsolute and is returned unchanged by resolution. GetName and GetParent split it at the real separator. Forward slashes normalise to the platform separator, with a trailing one removed. On Windows, the existing expectations should still hold: "C:" and "C:foo" are absolute, "\\foo" is not, and UNC paths are accepted. The suite should also cover the paths the engine feeds in when loading a rulebase.